Our validator declarations speak two dialects. The model classes build string and array validators with a `_nullable` flag and base validators with `_required`. The resource classes use `nullAllowed` everywhere, and their string validators list maximum length before minimum length. Because the flags have opposite senses, reading or copying a declaration between the two places invites mistakes. We want every validator declaration, in models and resources, to follow one argument order and one flag meaning: true means a value must be present. No field's length limit, pattern or optionality should change.

Today each conversation-starter model field gets a static validator. `Description_Validator` and `IntroductionText_Validator` are string validators with maximum lengths of 255 and 4096 and `_nullable: true`. `Email_Validator`, `Id_Validator` and `Subject_Validator` use `_nullable: false`, and Email carries the letter-aware address pattern. The boolean fields use `Base.ValidatorBase` with `_required`. The matching resource classes declare the same fields with `nullAllowed`, including on `ValidatorBase`. So the same field is expressed as "required: false" in one place and "nullAllowed: false" in the other, and string arguments come in a different order.

I'm settling on a single positional shape. String validators take maximum length, minimum length, pattern, then a flag. Array validators keep minimum length, maximum length and unique items, then a flag. Base validators take one flag. In every case the flag means "required", so the old nullable and null-allowed values invert. Description, IntroductionText, Name, Value, Domain, Sections and the recipient arrays become false. Email, Id, Subject and SubjectTemplate become true. The model `ValidatorBase` values keep their current sense. Keeping named arguments would tie every call site to whichever parameter name survives and would keep the two dialects visibly different. With positional calls, a model declaration and a resource declaration read the same.

The risk is silent inversion or transposition, so I check every call against its old meaning. Length limits of 255 and 4096 must land in the maximum slot. The regex strings must stay byte-for-byte equivalent; escaped in the models, verbatim in the resources. In the resources, IsPersonal flips to false while IsValidEmail, IsDatetimeAdded, IsSubjectEditable and CanOverwriteRecipient flip to true. The doc comments about 255/4096 limits, the empty sections list, and the shared domain pattern stay accurate. The `Base.ValidatorString`, `ValidatorArray` and `ValidatorBase` constructors, and probably any code generator emitting these declarations, need to match this order and flag sense. The other models still need a look.

Tests should pin the semantics, not the syntax. A null description or introduction text passes, while a null subject or id fails. A 256-character description fails and a 255-character one passes. Email still rejects a value without an `@`. The resources' Validate checks only description, introduction text and isPersonal, so tests there should cover just those.